On the versus screen, the gem badge sprite is rebuilt again and again while the screen stays open, although nothing about it changes. It should be created only when the badge really needs to switch between the non-member and grade-1 look. Also, opening a pending game after looking at a finished one still shows the earlier win or lose mark next to the pending player. A pending side should show no mark at all. This applies to both the history view and the live game view.

The gem block parses "_isMember" from PlayerPrefs and then always calls Sprite.Create with either gemNonMemberTexture or gemGrade1Texture. This code probably runs every frame, so gemSR gets a new Sprite object each frame even when the texture is the same. I can keep the two branches and guard each one by comparing gemSR.sprite.texture with the texture it would set. That way a sprite is created only on a real change. A cached sprite field per texture would also work, but the texture check is smaller and keeps the existing rect and pivot logic untouched. The comparison reads gemSR.sprite, so I need to check that the gem renderer always starts with a sprite assigned, because a null sprite would throw there.

The status marks are assigned only in the non-pending branches. vsHostStatusGO and vsGuestStatusGO keep whatever sprite the previous game left on them. When a status is "PENDING", I set that renderer's sprite to null. There are four places to cover: host and guest in the history path (mirroredHistory), and host and guest in the game path (mirroredGame). Those places already set leftScore or rightScore to "PENDING!".

Tests should check two things. First, the VSGuestGem sprite is the same instance before and after a short wait. Second, opening a finished game and then a pending one leaves VSHostStatus and VSGuestStatus with no sprite while "PENDING!" is shown. The TRUserButton and TRPOSButton sort fixes come with this and get their own assertions.